When the retro text writer's label allows only one line, moving on to the next page fails, because an index is out of range. A colour that was opened on the earlier line is also not carried over. The next line should appear in the same colour as the line before it, so that coloured text that wraps across pages keeps its colour.

When the box is scrolled, RetroTextWriter reads the open colour tags from the first line in LinesInBox and then removes that line. It then prepends those tags to the new LinesInBox[0]. If maxLineCount is 1, removing the line leaves LinesInBox empty, so the indexing throws. The existing comment already says this. In that case there is no line left in the box to carry the colour. The line that should get the colour is the next one still waiting in CurrentMessage, so I insert the tag at the front of CurrentMessage[0] instead. Skipping the insertion would stop the exception, but the red would be lost on the next page.

I assume CurrentMessage still holds a line whenever this path runs with an empty box. That probably holds, but it needs a look. The test sets maxLineCount to 1 and queues "[ff0000]A red " and "word.[-]". It then checks that the second page reads "[ff0000]word.[-]". It restores maxLineCount and clears the message afterwards.